Each ART mark class converts between its XML record and the public geometry types through its own helper class. The protractor uses ImGearARTMarkXMLUtil, the line uses Utils, the polygon uses ArtXmlConverter, and the polyline uses ImGearARTUTConvert. These helpers do the same jobs under different names: making default records, rects, points, colours, fonts and borders. That makes the mark code hard to read and easy to get subtly inconsistent. All marks should use one shared set of conversions with consistent names. Behaviour, serialized output and access checks must not change.

The protractor mark keeps its state in an ImGearARTProtractorXML record. It goes through ImGearARTMarkXMLUtil whenever it crosses between that record and the public types. It creates the default record. It turns an ImGearRectangle into the XML bounds and back in WriteToXml. It exports and imports points in the StartPoint, HeadPoint and EndPoint properties and in Rotate, Flip and Scale. It converts the line colour. It moves the font in both directions. The line, polygon and polyline marks do the same kind of work, each through a different helper with different method names. Reading one mark does not tell you how another does it.

I want all of these calls to go through one factory whose names follow a single scheme. Methods that produce XML are named CreateXML… (CreateXMLRect, CreateXMLpoint, CreateXMLrgb, CreateXMLfont, CreateXMLprotractor, and so on). Methods that produce public types are named Create… (CreatePoint, CreateColor, CreateRect). I prefer this to keeping the helpers and adding thin wrappers to each one. Wrappers would leave four vocabularies in place. The point is that a reader sees the same call for the same conversion in every mark. In this file the work is purely mechanical. Each helper call is swapped for its factory counterpart, and the control flow is left exactly as it is. That includes the CheckAccess calls with View, Resize and Edit, the comparison before firing change events, and the Refreshup and OnMark… calls.

One mapping needs care. ExportMarkFont is used in two directions here. In the constructor it builds the XML font from the mark info. In WriteToXml it writes the XML font back into the mark info. Both become CreateXMLfont overloads, told apart by their arguments. The second overload returns nothing useful and mutates arcMark. I have to check that the factory's two-argument form really performs that write-back and does not just return a new object that gets discarded. Otherwise fonts would silently stop being written.

Other edge cases follow from how the points are compared. The setters compare the stored ImGearARTXMLpoint against a freshly converted one with !=, and the colour setter does the same with ImGearARTXMLrgb. Whatever equality those types have today, the factory must return objects of the same types so the comparison still behaves identically. If it somehow changed, a setter could start firing change events on every assignment, or never fire them. The default protractor record must also still come with three points. The point properties index Points[0] through Points[2] directly, and the bounds refresh near the end checks all three for null.

The other marks in the same sweep need the same treatment. Some conversions there have no direct protractor equivalent. The line builds bounds from two points. The polygon creates a blank point and turns width, style and colour into a border. The factory needs those overloads too. Whether the old helper classes can then be deleted depends on remaining callers in other files, and that still needs a look before anything is removed.

Tests should pin behaviour rather than names. Building a protractor from an ImGearARTMarkInfo and writing it back with WriteToXml should round-trip the rectangle, colour, line style and font. Setting StartPoint, HeadPoint or EndPoint to the current value should raise no change, and a new value should update the bounds. Rotate, Flip and Scale should produce the same points as before.